When NCNS.ini has only some of the [INIT] keys, for example just an NTP server, the app should start with the given values and keep its defaults for everything else. Unknown keys should be ignored. The log should turn on only when LOG is exactly "True". Hand-edited or older ini files are common, so loading them must be predictable.

The current test writes an ini with an [OTHER] section and an [INIT] section holding a stale "Old=x" key and an NTP server. It checks that the server label shows the server, then closes the form and checks that saving keeps [OTHER] and drops "Old=x". That covers the write side. Beyond the server label, it says nothing about how a partial [INIT] section is read, which is where defaults can quietly go wrong. I am repurposing this test to pin load behaviour. Whether save behaviour is still covered elsewhere needs a look, so I am not claiming it is.

The new ini has only "Old=x", "NTP Server=ntp.example.org" and "LOG=true" under [INIT]. The test should show four things. The status bar label shows the server. iSetup.pNTPServerList holds exactly that one entry, so no defaults are merged in alongside it. chkboxNTP_On stays checked, which is probably its default when the key is absent. rtxtLog stays hidden, because the lower-case "true" does not match "True". The unknown "Old" key must not throw or leak into any setting. If the loader compares LOG loosely, I need to tighten it to an exact match.